Some names in the dial control's settings and sizing code mislead readers. The local that holds the settings file path in the program folder is called `exeDir`, though it is a file path, and the AppData path is just `appData`. The method that restores the default size says it also sets position, but it only sets size. An English comment calls widget size zero "minimum". Make the names and comment match what the code does, with no change in behaviour.

`GetSettingsPath` first checks for `dralavel_settings.json` next to the executable, then under ApplicationData in a `DralaVel` folder, and falls back to the program folder. The first value is stored in `exeDir`, but it is the full path to the JSON file, not a directory, and it is logged and returned as such. The second is stored in `appData`, which reads like the AppData folder itself. I will rename them to `exeSettingsPath` and `appDataSettingsPath`. The lookup order, the console messages and the return values stay exactly the same.

`SetDefaultSizeAndPosition` sets `this.Size` to 450x450 and `currentDial.WidgetSize` to 0. It never touches location, so I will rename it to `SetDefaultSize` rather than add positioning code that nobody asked for. Every caller has to be updated. No other file changes, so the callers are probably all in this class, but I still need to search the project for the old name, including designer or event wiring. The English comment above `WidgetSize = 0` will say zero is the standard size that must match the 450x450 set just above it. I am leaving the Russian inline comments as they are.

Because this is a pure rename, a test should confirm the existing behaviour. A settings file in the startup folder must win over one in AppData. The AppData file is used when only it exists. With neither file, the startup-folder path is returned. After the default-size call, the form is 450x450 and `WidgetSize` is 0.